In the view model's ShowContextMenu method, the local variable holding the device catalogue context menu has the vague name `showSomething`. The name hides what the value is and makes the method harder to read and maintain. Give it a clear, descriptive name and leave behaviour exactly as it is.

ShowContextMenu reads the mouse position and asks `_deviceCatalogueContextMenuBuilder.CreateContext()` for a menu. If the result is not null, the method sets the automation id to `ContextMenuElements.DeviceCatalogContextMenu`, opens the menu, calls PointToScreen with the mouse coordinates, hooks `ContextMenuPreviewMouseDown` to PreviewKeyDown and sets StaysOpen. The local holding that result is named `showSomething`, which says nothing about it. Since every use sets context-menu properties, I will rename it to `contextMenu`.

This is a local rename only. The null check, the order of the calls, the handler that gets attached and the comment about which keys close the popup all stay the same. The variable does not escape the method, so nothing else needs to change. I am not fixing the oddities I notice, such as a key handler named after a mouse event, or PointToScreen being called without using its result. Those would change behaviour and belong in a separate change. Existing tests should pass unchanged, and no new test is needed.